In `CreatePushTask`, the local that holds `stat["delivery_type"]` is called `type2`. The name is unclear and easy to confuse with the `type` parameter of type `MessageTypes`. It should be renamed to say what it holds, so readers don't mix up the two values. Behaviour must not change.

`CreatePushTask` reads `stat["delivery_type"]` into a local named `type2`. It returns null when that value is "F". Otherwise it passes the value as the second argument to the `PushTask` constructor. The method also takes a parameter called `type` of type `MessageTypes`. So `type2` looks like a second message type, or a copy of `type`, when it is really the delivery type string from the statistics row. That is a readability trap, especially since the method carries a warning comment to keep `UnregisterDevice` in sync when fields are added. Anyone editing here needs to tell these values apart.

I'll rename the local to `deliveryType`, which matches its key, and update both places it is used: the "F" comparison and the constructor argument. It is a purely local rename, so no other code is affected and nothing needs a new test. Existing tests that cover the "F" case returning null and a normal task being built should still pass unchanged.